The game 9 history panel still goes through its own set of helpers. It uses one for the wait overlay, one for sending the history query to the game server, one for registering the history event, one for the close sound and one for formatting win/loss amounts. The game 8, 10 and 11 history panels are moving onto one shared set of calls for these same jobs. Game 9 should use the same shared calls so all history panels behave alike. Request, event handling, close sound and money display should look and act the same as in the other games.

Today `NetRequestData` raises the wait state through `GameProcessor.SendToGameServer(GameProcessor.Instance, false)`. It serialises a `CS_CMD_QUERY_GAMEHISTORY` with cmd 94 and gameid "9" and posts it with `HttpProtocol.TryPostJsonToGameServer`. It then unregisters and re-registers `OnCSCMDUpdateGameHistory` for event 11, using explicit `GlobalEventNotify.on_notify` wrappers. `OnClick_Close` plays the close sound through `PlayAudio` with a string looked up from `StringDefine.BANDERQ_UICLOSE`. `OnDestroy` drops the handler. Each history row formats `winJetton` with `MoneyFormatHelper.ParseMoneyWithUnit`. None of this is wrong on its own, but it is a different path from the one the sibling panels now take.

I'll move each call onto the calls the other panels use. The wait state becomes `mn.bax(mn.sm, false)`, the send becomes `NetWorkManager.Send(text, false)`, and the event calls become `Unsubscribe`/`Subscribe` with a method group. The close sound becomes `playSoundBasedOnVolume` with `LocManager.GetTungkrabogSFX(SFXTungkrabog.BANDERQ_UICLOSE)`, and money formatting becomes `mp.bds`. Game 8 re-registers with `AddListenerOnceEvent`. I'll follow game 11 instead, which uses a plain unsubscribe-then-subscribe on event 11. This panel already unsubscribes in `OnDestroy` and relies on a persistent handler, so a one-shot listener would change when it fires. The command number, game id and event id stay as they are, and so do the row colours and the plus-sign rule.

Removal by method group depends on `Unsubscribe` matching delegates by target and method rather than by reference. That is probably how it works, but the implementation still needs a look. Otherwise repeated requests would stack handlers, and a destroyed panel could still be called. `winJetton` is a long compared against 0L, so `mp.bds` must take a long and render negatives with their sign. Zero still falls into the red branch with no plus. I also need to confirm that `SFXTungkrabog` has a `BANDERQ_UICLOSE` entry; the enum name is unclear to me. Once every caller has moved, the old helpers may be left unused; whether to delete them is a separate call.

A test should check that one request sends cmd 94 with gameid "9". Calling `NetRequestData` twice should leave exactly one handler on event 11, and destroying the panel should leave none. Positive, zero and negative amounts should format with the right sign and colour. Closing should play the close sound and hide every row.